When the native licensing library is missing from the machine, the license checkout path throws an unhandled DllNotFoundException and the application crashes. It should instead treat this like any other failed licensing call, so the checkout simply fails and the application keeps running.

Right now this method fills the borrow-check outputs via GetBorrowedProduct and then calls SetAttrForLicenseSearch(ojob, IsNetwork) with no guard. That call reaches into the native library. If the DLL is absent, the DllNotFoundException escapes to the caller and takes the app down. I want to wrap only that call and catch DllNotFoundException specifically, not Exception. Other faults should still surface rather than be hidden, and the comment will say the checkout then fails. A broader tolerance, catching any Exception, is going into ActivationUtility and the settings form, so the whole path degrades.

GetBorrowedProduct probably gains a third parameter elsewhere. Here I pass String.Empty because this method uses none of its outputs. I should confirm the new signature and that an empty value is acceptable there. A test should run this path with the library unavailable and check that no exception escapes and that the checkout does not succeed.